The "unlock all levels" action doesn't work. After calling UnlockedAllLevels, every level in groups 0 to 6, positions 0 to 19, still shows as locked, because the saved flags are never picked up by the unlock check. Using this action should make all of those levels playable, and the unlock should persist.

Right now UnlockedAllLevels builds each key from a private field, LevelUnlock, followed by "LevelUnlock:GroupID{g}LevelID{l}". The stored keys therefore begin with "LevelUnlockLevelUnlock:". GetUnlock, the method that decides whether a level is open, reads keys whose prefix is the level manager's name, not that field. The writes and the reads never meet, so the loop's debug logs look fine while nothing actually unlocks. That field's only user is this method. Rather than add a second lookup path in GetUnlock for a new prefix, I'll have the writer use m_levelManager.name, exactly as GetUnlock does. Then the LevelUnlock field has no users and can go. I'll also reword the method comment so it says it writes the keys GetUnlock reads.

The loop bounds (groups 0–6, levels 0–19), the value "True" and the log text all stay the same. m_levelManager must be assigned before this runs, which probably holds if GetUnlock already depends on it. A test should call UnlockedAllLevels and then assert that GetUnlock reports every group/level pair in that range as unlocked, including after a restart.